Several UI tests in this suite are unreliable. When a helper answers the wrong modal window, or an assertion fails inside a dialog answer, the dialog stays open and the STA test thread hangs until the two-minute join limit. Other tests check the wrong things: the startup test closes on an unrelated button and only afterwards checks the combo box, the settings-load test feeds in hand-mangled XML, the transmit-mode test never asks for transmit to be enabled, and the colour round-trip compares Color values directly. I want these tests to fail quickly and clearly and to check real behaviour.

The suite runs each UI scenario on its own STA thread and waits on `t.Join` with a 120000 ms limit. Modal dialogs are driven by `Answer<T>`, which polls every 30 ms for any visible modal form of type T and hands it to a callback. It matches on the base type alone, so when a file dialog is expected, any other modal `Form` that happens to be open can be picked. If the callback throws, for example because `Field<ComboBox>(owner, "fileNameComboBox")` finds nothing on the wrong form, the modal loop never ends. The thread then blocks until the join limit and the real error is hidden behind "UI thread did not finish".

I'll make `Answer<T>` more selective and stop it from leaving a dialog open. It will take an optional type name, compared against `GetType().Name`, and it will skip forms where `InvokeRequired` is true, because those belong to another thread and cannot be touched from this timer. The callback runs inside a try. On failure it sets `DialogResult.Cancel` on the form and rethrows, so `ShowDialog` returns and the exception reaches the captured `error`. The file-dialog helper passes "DialogForm", since the inner dialog is probably of that class. With the answer path no longer hanging, I can halve the join limit to 60000 ms and still leave room for slow machines.

The startup test currently closes the form once `buttonRefresh` becomes visible and then asserts that `comboSourceAddressA` is disabled. That is a race: the button can appear before or after the combo box changes state. The condition that matters is the combo box being disabled, so the timer should wait for exactly that and then close the form. The separate assertion then goes away, because reaching `Close` at all proves the point, and `form.IsDisposed` still guards against the test ending some other way.

In the settings-load test, the inputs are built by string surgery: an attribute is injected into the SPN XML, and the DM XML is an unchanged copy. That does not show that loading applies anything. Instead I'll serialise real `DordeRelettings_SPN` and `DordeRelettings_DM` objects built from the form's `spnTransmitter` and `dmTransmitter`, with a non-default flag on each (`StatusBarVisible = false`, `GroupsPanelVisible = false`). After the load clicks, the test will check that the XML propagated and that `UserSettings.StatusBarVisible` on the transmitter is really false. These settings types probably live in the `Zaltarix.SAE_J1939_Controls` namespace, so that using directive is needed.

The remaining fixes are smaller. The received-message handler should read `m.ID` rather than `m.CAN_ID`; I believe that is the property the message type exposes now, but it still needs a check against the adapter API. The transmit-mode event args should set `TranmsittMode = true`, otherwise asserting `SPN_Tx_Enable` is true depends on a default. In the colour round-trip, comparing `Color` structs directly can fail when one side is a named colour and the other is built from ARGB, so both sides will go through `ToArgb()`.

What the tests should pin down after this: a wrong or failing dialog answer surfaces as a prompt exception, not a timeout. Startup disables the source-address combo box. Loading SPN and DM settings copies the XML and actually changes the transmitter's settings. A transmit-mode change with the flag set enables SPN transmit. And the colour survives XML round-tripping by value.